In grid lookup editors, a lookup whose own Tag holds the grid view model, not column properties, never gets the column's settings. Both lookup handlers in this helper should fall back to the properties stored on the cell's column Tag when the lookup's own Tag does not supply them. Right that path never runs, so master-type-group items are not loaded for these lookups. The fallback should work as designed, and a lookup whose own Tag carries column properties should keep using them.

In both lookup handlers, `transColumnPropertiesData` starts out as a freshly constructed, empty `TransColumnPropertiesData`. It is overwritten only when `lookUpEdit.Tag` is itself a `TransColumnPropertiesData`. Further down, when the DataContext is an `EditGridCellData`, there is a fallback that reads the properties from the column Tag, but it only runs when `transColumnPropertiesData` is null. Because the variable is never null, that fallback is dead code, and the existing comments already say so. The first handler's main branch needs `lookUpEdit.Tag is FIAdvGridControlViewModel` and `MstTypeGroup.Id > 0` at the same time. With the Tag taken up by the view model, the only properties it ever sees are the empty default, so that branch probably never fires.

The fix that matches the code's own intent is to start the variable at null in both handlers. The lookup's own Tag still wins when it holds properties, and the column Tag fills in otherwise. I could instead drop the null requirement from the fallback, but then the column could overwrite properties the lookup supplied itself. The existing design clearly prefers the lookup's Tag, so I keep that order. I also need to rewrite the comments that currently describe the fallback as unreachable.

The cost is that the variable can now stay null when neither Tag supplies properties. The main condition in the first handler checks `transColumnPropertiesData != null` before it touches `MstTypeGroup`, so that check is covered. I still need to look at every later use in both handlers for dereferences that used to rely on the default instance. I also need to check whether `MstTypeGroup` can itself be null on column-provided data.

Tests should cover three cases. First, a lookup with a view-model Tag and a column Tag carrying `MstTypeGroup.Id > 0` now loads its items. Second, a lookup with its own properties Tag ignores the column. Third, a lookup with neither source does not throw.